The scope viewer no longer builds against the current controller library. The waveform view checks the timebase format by a name the library no longer uses, and the cursor-shape lookup's reference to the Windows Forms cursors no longer resolves cleanly. The viewer should compile again and behave as before: waveforms appear only in YT timebase mode, and the split cursors appear over the measurement cursors.

IsAvailable decides whether the waveform is drawn. It requires the timebase format to be DS5100A.TIMEFORMAT.Time, and it blocks display when any non-null channel has the wrong sample count. The controller's enums now use different names; other call sites are moving to RemoteCompatibility.RS232 and to Functions members like OpenWFM and SaveWFM. The time format member is now TIMEFORMAT.YT, so I update the comparison and its doc comment to match. The meaning stays the same: only the normal YT view shows waveforms, and the null-channel and length rules are left alone.

In the cursor lookup, each System.Windows.Forms.Cursors reference is probably being resolved against some other System name in scope before the framework namespace. Qualifying each one with global:: forces resolution from the root. That is a narrower fix than renaming the conflicting symbol, which I still need to look at. A using alias would also work but would touch more lines for no real gain. Any other unqualified System.Windows.Forms uses in this file may need the same treatment.

A test should check three things. The waveform is shown in YT mode and hidden in other formats. A wrong-length channel blocks display. VSplit, HSplit and Default come back over X1/X2, Y1/Y2 and elsewhere.